The video exporter hard-codes the audio format as 48 kHz stereo in several places: the PCM stream it feeds the transcoder, the timestamps and durations of audio samples, and the AAC output profile. The rest of the renderer already defines the audio sample rate and channel count once, in the render options. If that shared format changes, export silently drifts out of step, giving mis-timed or mismatched audio. The exporter should take its audio format from the shared settings. Its frame-reading code should also stop casting the renderer's target when the target's own type already allows the call.

Right now the exporter builds its MediaStreamSource with an AudioStreamDescriptor made from CreatePcm(48_000, 2, 16). Each audio sample's timestamp and duration come from dividing frame counts by a literal 48_000. The AAC profile for the output is CreateAac(48_000, 2, options.AudioBitrate). RenderOptions already exposes AudioSampleRate and AudioChannels as static members, and the mixed audio buffer is probably produced in that format. So the exporter holds a second, independent copy of the same facts. Today the two copies agree. The first time someone changes the mix format, the transcoder would get a PCM description that does not match the bytes, and every audio timestamp would be scaled wrong.

The fix is to read RenderOptions.AudioSampleRate and RenderOptions.AudioChannels at all four sites: the PCM descriptor, the sample timestamp, the sample duration and the AAC profile. I could have added per-export overrides to the options instance. But the audio is mixed once at the renderer's rate, so letting the export request a different rate would just move the mismatch somewhere else. One shared constant is the right source. The bit depth of 16 stays literal, since nothing shared defines it.

One thing still needs a look. The audio buffer is copied with a byte offset of nextAudioFrame * 4. That matches 2 channels at 16 bits, but it is not tied to AudioChannels. I should check how frames and the byte count are worked out around it before I call the format fully driven by the shared settings. Also, the timestamp math divides ticks by the sample rate using integer arithmetic, as it does today. Only the divisor's source changes.

Separately, the video path casts renderer.Target to CanvasBitmap before calling GetPixelBytes, and the PNG snapshot path casts it before SaveAsync. Target's declared type probably already exposes both methods, for example a CanvasRenderTarget, which derives from CanvasBitmap. So the casts add nothing, and I can call the methods on Target directly. No other file needs to change.

A test should export a short clip and check three things. Each audio sample's timestamp and duration should equal the frame counts converted at RenderOptions.AudioSampleRate. The output's audio track should report that rate and the RenderOptions channel count. A PNG snapshot should still be written correctly.